Nothing in the tests checks that, after its first run, task one holds off copying or moving again until its interval has passed. A later change to the timer handling could make it fire early or never reset without anyone noticing. I want that waiting behaviour covered.

The existing tests check what one run of task one copies or moves. They do not check when the task fires again. The form counts elapsed ticks in `пройдено_тіків_01`, and `Копіювання_переміщенння_01` probably compares that count against the task's interval. Driving a real timer in a test would be slow and flaky. Instead I run the task once with the existing helpers, add a second file to the source, set the counter directly through `Set`, and call the method through `Call`.

The test needs to pin the exact boundary. At 59 ticks the target must still hold only a.txt. At 60 ticks it must hold both a.txt and b.txt, and the counter must be back at 0. I am assuming, probably correctly, that the `Task1` helper sets up an interval that comes to 60 ticks; I still need to confirm that in the helper. No production code has to change for this, and I dispose the form at the end like the other tests do.